The TimeSeries data contracts take their XML namespace from several unrelated sources, so the serialization namespace is scattered and inconsistent. Each type should get its namespace from one shared Em2s definition, so serialized names stay uniform and are maintained in one place.

Today PeriodicComputeMethodBase<TValue> takes its DataContract namespace from EntityAttributes.Em2sNamespace. That is the only reason it imports FendaVia.Em2s.Persistence. Its relatives use other sources: ComputeMethodBase and InstantComputeMethodBase use DataContractNamespace.Common, TimeSeriesBase uses XmlHelper.Em2SNamespace, UserValidatorBase uses ServiceContractHelper.NamespaceUri, and TimeSeriesSource uses KnownNamespaces. Pulling a serialization namespace from the persistence layer ties a TimeSeries base class to it for no real reason.

I am switching to Em2sConstants.Em2sXmlNamespace. I believe it lives in FendaVia.Em2s.Configuration, which is already imported, so I can drop the Persistence using. Keeping each old constant would leave the inconsistency. I need to confirm that each old constant held the same URI. If one differed, the serialized namespace changes and stored or wire XML could break. The derived CodedPeriodicComputeMethodBase in TimeSeriesBase needs the same switch. A round-trip serialization test should pin the emitted namespace, and the contract name PeriodicComputeMethodBase{0}, to the expected value.